The SDP parser does not correctly decode media descriptions. Lines such as "m=audio …", "m=video …" and "a=rtpmap:…" come out unparsed or wrong, so ports, protocols, payload types and codec mappings are missing from decoded SIP messages. They should be extracted properly.

Right now SdpLineRegex captures only the single letter before "=" as Type and everything after it as Content. For "m=audio 49170 RTP/AVP 0" the content is "audio 49170 RTP/AVP 0". AudioRegex and VideoRegex are anchored with ^ and expect a port number first, so they can never match that content. An rtpmap attribute likewise arrives as "rtpmap:0 PCMU/8000", and whatever reads it would have to strip the "rtpmap:" prefix itself. I want to distinguish these line kinds in the line regex. Type becomes the letter plus "=" plus an optional "audio", "video" or "rtpmap". A single optional space or colon after it is consumed, so Content starts straight at the port or the payload number.

This changes every Type value. Plain lines become "v=", "o=", "a=" and so on, and the three special forms become "m=audio", "m=video" and "a=rtpmap". The dispatch code that switches on Type still needs a look and has to move to the new keys. Edge cases: "m=application …" falls back to Type "m=" with the word left in Content. "a=rtcp:…" stays Type "a=" because "rtcp" matches none of "audio", "video" or "rtpmap". A test should assert the Type and Content split for audio, video and rtpmap lines, for a plain line like "v=0", and for a flag attribute like "a=sendrecv".